After an upload, the results page view model gives no way to see which documents the server refused or why. The page should list each rejected document with its number and the server's reason, so users can fix and resend them. An empty list should mean nothing was refused.

The view model is built from an `_uploadResult` and runs `Initialize()`, but nothing it offers to the page covers per-document failures. Yet the result already carries an `UploadDetailsStructure`, and that probably has a `NotUploadedDocuments` collection of `DetailsStructure` entries, which come from the exception interfaces namespace and hold the number and the server's reason. My plan is a read-only property that passes that list straight through rather than copying it during `Initialize()`, so the page always reads the current upload result.

The details structure may be missing, and its list may be null. So I use null-conditional access and fall back to an empty `List<DetailsStructure>`, which lets the binding avoid a null check and simply show nothing. This needs the imports for `System.Collections.Generic` and `CoreServices.Interfaces.Exception`. The page markup still needs to bind to the new property. Tests should check three cases: a populated list comes back unchanged, and a null details structure or a null list both give an empty list rather than null.